In the protocol settings form, a protocol counter edited in the grid to a negative value is refused on Salva, but nothing tells the user. The form closes as if the save succeeded, while the old number stays in the database. When the update for an edited row is refused, Salva should show the reason to the user.

The grid save routine calls p.Update(ref rslt) on existing rows and ignores the boolean it returns. When the row object refuses the update, for example because the protocol number is below zero, the refusal and its message in rslt are discarded. The user sees no error, and the value is quietly not saved. Insert failures may already be reported elsewhere in that routine; that still needs a look.

I will check the return value of Update and pass rslt to ClsException.GestException as an INFORMAZIONE with the context "SalvaRiga". That is the project's usual way of showing such messages. I am doing this in the shared grid code and not in frmProtocollo, so every grid that uses this path gets the same behaviour. The test inserts a Protocollo row with NumeroProtocollo 5, sets the grid cell to -1 and triggers Salva ed Esci. It then asserts that the messages contain "Inserire un valore positivo" and that the stored value is still 5.